The binding tests for the 009 bindings never exercise the mobile-enablement service package. Today no test touches the `environments` singleton field or the `generateDfpSessionId` Kotlin top-level function. A broken JNI signature in either one would go unnoticed until the app calls it at runtime. Both members need to be reached from C# like the other bound members.

The test class keeps a table that maps JNI member signatures to lambdas. Each lambda calls the matching bound C# member, so every binding in the table is resolved against the real Java class at least once. The last entries cover the dms model and the `AMClaimSet$Builder` setters. Nothing in the table covers `com/caldeza/mobileEnablement/service`. I add two entries. The first is the static field `environments.INSTANCE`, reached through `Environments.Instance` and discarded with `_ =`. The lowercase class name `environments` is unusual, but the binding already exposes it as `Environments`. The second is the static method `EnvironmentConfigurationKt.GenerateDfpSessionId()`.

I use the exact JNI descriptors as keys. That way, if a field or method lookup fails, the failure points straight at the member. The `using` for `Com.Caldeza.MobileEnablement.Service` has to go at the top. The new rule-test file imports the same namespace. These entries only prove the members resolve and can be called without throwing. They do not assert what the session id contains.